The test for the tile sets events level builds the butterfly level starter by hand. It wires its page's level map with a setup helper and calls its play method directly. It never shows that a player can reach that level through the real interface. I want it to start from saved progress where level 2 is reached and tap through to the level the way a player does. A separate screens test covers the same path from an artificial setup, so that one is no longer needed.

Right now the test calls StartOnTheCityMap and then builds the ButterflyLevelStarter root through Engine.BuildRoot. It sets the PageTilesets "levelMap" field with Social.SocialSetup.Set, calls OnPlay, and runs Startup for 1 second. None of that proves the tilesetsButton is shown, that the page opens, or that its play button works. The screens test TheTileSetsPageStartsAButterflyLevel checks the tap path, but only after forcing minLevelTileSets to 0 and writing a single-level AllLevelButterflyData.json. So the shipped data and the real threshold are never exercised together.

I'll pass StartOnTheCityMap saved data with maxLevel "1" and a 300 maxscore on world 0 level 0, meaning level 2 is reached. Then I tap through with Startup.TapWhenThere and assert each tap with its name, so a failure says which step broke. With that progress the rate popup opens by itself at the start, and it needs "RateMe/NayButton" tapped twice before tilesetsButton and then ButterflyLevelStarter/playButton. The rest of the test stays as it is: it still expects "LevelMap [PopupPlay]", taps Play/playButton, and checks the played level and butterfly win. With this covering the flow, I'll delete the screens test.